While an optimize or cancel run is in progress, the Optimize and Cancel buttons still look clickable. Clicking them does nothing, and nothing tells the user why, so the click seems lost or the window seems frozen. Both buttons should look unavailable for the whole run, so it is clear that a run is going on and no second one can be started. They should become usable again as soon as the run finishes, whether it was an optimize or a cancel.

Right now `ButtonOptimizate_Click` and `ButtonCancelOpiamtizate_Click` each check a `workThread` field and return early if that thread is still alive. Otherwise they clear the status sub-items of the checked `listViewOptimize` rows, start a background thread, and store it in `workThread`. The guard does stop overlapping runs, but it drops the click silently and `buttonOpe` and `buttonCancelOpe` stay enabled the whole time. Nothing on screen reflects that a run is busy.

I'd rather let the UI carry that state than keep a thread handle around. Each click handler disables both buttons right away on the UI thread, before it touches the list or starts the worker. That closes the double-click window as well as the old `IsAlive` check did, and it is visible. The run then has to turn them back on. I'll do that at the end of the method whose tail holds the `Thread.Sleep(50)` polling loop. It runs on the worker, so the call goes through `listViewOptimize.BeginInvoke` instead of setting `Enabled` directly from a background thread. With that in place the `workThread` field and both `IsAlive` checks can go.

I still need to confirm that both `Optimizate` and `Cancelpiamtizate` finish by going through that method. Otherwise one kind of run would leave the buttons disabled for good. I also need to check what happens if the worker throws before it reaches that point, since the re-enable would be skipped. A test should click each button and check that both buttons are disabled at once and enabled again after the run ends, including a run with no checked items.